The selected print layout is chosen by its position in the list rather than by its ID. Once layout IDs no longer match list positions, for example after a layout is deleted, the wrong layout is used. The layout whose ID equals SelectedID should be used.

Today the getter treats SelectedID as an index into PrintLayoutSettings. If the list is non-empty and Count() − 1 >= SelectedID, it returns the entry at that position; otherwise it returns entry 0. That only works while IDs and positions agree. As soon as they drift apart, SelectedID selects some other layout without any error. A negative SelectedID also gets through the guard and fails on the indexer. Renumbering IDs to keep them equal to positions would ripple into everything that stores a selected ID. Matching on each layout's ID is the honest fix.

I'll look up the layout with FirstOrDefault on p.ID == SelectedID and fall back to PrintLayoutSettings[0] when nothing matches. A negative or stale ID then yields the first layout instead of throwing. Duplicate IDs resolve to the first match. An empty list still fails on the fallback, as it does now. Tests should pin down several cases: IDs out of positional order, where SelectedID picks the layout with that ID and not the one at that index; an unknown ID, which returns the first layout; and a negative ID, which returns the first layout.